Several CSV converters in the bank statement importer lose or mangle data. Short lines (a VAT account transfer without its account field, or a transfer without its title field) vanish from the output without any message. In one format a quoted date column produces a broken nine-character date. The Wise converter books every line as an outflow, including money that came in. We want every line kept, with whatever fields it does have, dates read correctly, and Wise inflows and outflows told apart by the amount's sign. Statements that drop or mislabel transactions give wrong bookkeeping.

In the main line parser, each record type builds a "!"-joined string and adds it to listWB inside a try block. The VAT branch, chosen when pole[1] contains "RACHUNKU VAT", reads pole[5] as the payer account. The transfer branches read pole[11 + korekty] as the title, and the last branch reads pole[11]. When a bank leaves trailing fields off a row, pole is shorter than that index and the read throws. The catch is empty and the loop goes on, so the row never reaches listWB and nobody is told. That is the whole cause of the silent drops, because the indexing comes before the record is assembled.

I don't want to rely on the exception, and I don't want a general length check at the top that skips short rows either, since that drops the same rows. I'll guard each optional read with a length check on pole. If the field is missing, the assignment doesn't run and the record is still built and added. The VAT row then goes out with whatever rachunek_platnika holds at that point. For the transfer rows, tytulem keeps its current value. I still need to check whether those variables are reset between rows. If they aren't, a short row could inherit the previous row's account or title, and I'd rather it came out blank, so that needs a look before I rely on the comment "kept without an account". Reads that come before these guarded ones, such as pole[9] in the last branch, stay unguarded. They are outside this fix.

In the other parser, DataOper is built as TablicaKolumn[1].Substring(0, 10).Replace("\"", ""). When the column is quoted, the opening quote is one of those ten characters and is then stripped, leaving a nine-character date that has lost its last digit. Reversing the order, stripping quotes first and then taking ten characters, fixes that. Unquoted columns give exactly the same result as before. The column must still have at least ten characters once the quotes are gone, and I'll update the comment to say so.

The Wise converter sets id_klienta to "W" just before testing it, so the outflow branch always runs. Wise writes signed amounts in column 5, so I'll decide on the sign: if wyplata contains "-", the line is an outflow ("W"), otherwise "U". In the outflow branch, wplywy is formed by prefixing "-" to wyplata. Now that wyplata really carries a minus, that would produce a double sign, so I'll strip the existing "-" before prefixing. The branch then sets wyplata to "0,00" and id_klienta to "D" as before. What happens downstream for "U" still needs a look: wplywy and wyplata should end up in the right columns for an inflow. The summary comment on czytajCSV_WISE also changes to describe the sign rule. The currency stays hard-coded as "PLN".

Other converters in the project are getting similar robustness fixes, but they live in their own files. Here I only need the comments to match the new behaviour. The old comments describe the silent skip and the always-outflow rule, and they would be wrong afterwards.

Tests should cover the following. A VAT row with only five fields produces one record instead of none. A transfer row missing its title field still produces a record. A full row gives the same output as before. A quoted date like "\"2023-05-01\"" yields "2023-05-01". In the Wise converter, a line with a negative amount is an outflow with a single minus in wplywy, and a positive amount is not treated as an outflow.